The report viewer's editor does not work. Its toolbar buttons and menu items (bold, italic, underline, cut, copy, paste, select all, save as, exit, undo and redo) either do nothing or have no working code behind them, because the editing code refers to controls by names the form does not have. I want the viewer to behave as a small rich-text editor: clicking bold should bold the selected text and tick the matching bold items in the menus, undo and redo should enable only when possible, and new, save as and exit should work.

The form builds its controls under designer names such as _rtb, _dlgOpenFile, _dlgFont, _fontName, _fontSize, _button_BoldText and _menuFormatAlignLeft. The constructor already maps a few of them to friendlier fields: ToolStripButtonOpen, ToolStripButtonSave, TxtReportText and others. The editing code in the other partial file uses a different set of names. It calls RichTextBox1, FontDialog1, OpenFiles, fonts, fontsized, ModButtonBold and AlignButtonLeft, and it calls helpers such as SaveAs_Function. None of those exist on this side of the class, so the editor is probably not even building. Its handlers also have no Handles clauses, so nothing connects them to the toolbar or the menus.

I could rename every reference in the editing code to the designer names, or rename the designer fields. Both options touch a lot of working logic and make a typo easy to miss. Instead I declare the names the editing code expects as Friend fields and assign them in the constructor, next to the existing assignments. RichTextBox1 becomes _rtb typed as ExtRTB.AdvRTB, and the dialogs and font combo boxes are mapped the same way. The menu twins are mapped too: ModButtonBold1, RichTextBoxButtonBold, AlignButtonLeft1 and the rest. The menu fields they point to have names that are unclear. _menuFormatBookmark, _menuFormatBookmarkNext and _menuFormatBookmarkPrevious are what serve as the bold, italic and underline entries, so I map by the role each item plays, not by its name. MainPrintDialog is simply a new PrintDialog, because the form has no print dialog to alias. ListButtonBullet and ListButtonNumbers are declared but never created and stay Nothing. I still need to check every place the editing code touches them and make sure it cannot dereference them.

I also add the helpers the editing code calls. NewFile clears the box, resets filename, clears Modified and restores the TITLE_TEXT title. SaveAs_Function shows _dlgSaveFile and, on OK with a non-empty name, stores it and calls SaveFile. GetPlainText joins the box's Lines with Environment.NewLine, probably because the box's own Text does not use the platform line break. UpdateControls handles _rtb.TextChanged and enables the undo and redo buttons and menu items from CanUndo and CanRedo. SelectChanged reads SelectionCharStyle once and sets bold, italic and underline on all three of each: the toolbar button, the Tools menu item and the context menu item. That keeps them in agreement.

In the other partial file, each handler gets a Handles clause for its button and menu items. SaveAs is joined to _menuFileSaveAs and CloseForm to _menuFileExit. SelectAll, Copy, Cut and Paste are joined to their menu, toolbar and context menu entries. Bold_click and Italic_Click are joined to their toolbar buttons. Handles needs the designer fields to be WithEvents, which I should confirm. Bold_click follows the button's checked state, not the real style of the selection, and copies italic and underline from their buttons. So SelectChanged keeping those buttons accurate matters more than it seems.

A print preview class also goes in, a PrintPreviewDialog with a PrintDialog property and a PreviewControl accessor, for the print code to use.

The test should show the viewer so that handles exist, put "Report" in TxtReportText, select all and PerformClick on _button_BoldText. It should then assert that SelectionFont.Bold is true, and that _menuFormatBookmark and _menuMergeRight are checked. That pins down three things at once: the Handles wiring, the alias mapping and the sync in SelectChanged.